When a layout's margins are applied to a rectangle, either shrinking it inward or growing it outward, the result is wrong if the four margins differ. The rectangle moves vertically by the right margin instead of the top, and its width and height change by the wrong pairs of margins. Asymmetric padding on chart areas therefore places and sizes content incorrectly. Each side's margin should affect only its own edge.

The method takes `rect` and a `fill` carrying Left, Top, Right and Bottom, plus a `shrink` flag turned into `cMod` of 1 or -1. Right now it offsets by (Left, Right), reduces width by Left + Top and reduces height by Right + Bottom. The sides are mixed up. That only comes out right when the top and right margins are equal, which is probably why nobody noticed. The fix is to offset by (Left, Top), reduce width by Left + Right and reduce height by Top + Bottom, still multiplied by `cMod`. Then growing outward stays the exact inverse of shrinking inward.

The sign handling already works, so I keep `cMod` and only correct which fields are used. I should check whether any caller worked around the old behaviour, for example by passing swapped margins. A test should use four different margins, such as 1, 2, 3, 4. With shrink true it should check the exact X, Y, Width and Height. It should also check that shrinking and then growing gives back the original rectangle.